The premium dialog fails when the signed-in user changes while it is open, for example after a purchase or an account refresh. The dialog should rebuild cleanly every time, showing the perks list and refresh note again without an error.

Build runs again whenever AppModel.User changes. It clears _body.Children and then adds the reused _perks, _prices and _refreshNote elements back. Clearing _body only detaches its direct children. _perks and _refreshNote are probably nested inside a container such as a stack or a card, and that container is what sits in _body. After the clear they still belong to that old container. In WinUI an element can have only one parent, so adding them to the new layout fails on the second build. _prices may go straight into _body, where the clear already covers it, but I should confirm that.

Building fresh perks and note elements each time would also work. I keep reusing them because the existing design clearly intends it, and they may hold state. Instead, I detach each one from whatever its current parent is before it is added again. The parent can be a Panel, a Border or a ContentControl, and each needs a different call. An element with no parent is left alone, as is any parent type the helper does not cover. The comment needs updating to say the reused elements are taken off their old parents. A test should change User at least twice with the dialog open. It should check that no exception is thrown and that _perks and _refreshNote each end up under exactly one live parent.